For an HTE501-type device, the displayed type throws if it is read before the serial number is known. Changing the serial number also never refreshes it, so bound views keep showing a stale or wrong part name. Until a serial exists, the display should show "???". Once the serial arrives, it should update to the correct HTE301/HTE501/TEE part.

Today, for EEHxType.HTE501, TypeForDisplay indexes _SerialNumber[7] with no guard. The code only states as a precondition that the serial number holds at least eight characters. When Type is set before SerialNumber, which is the normal order when a device is filled in, a listener reading TypeForDisplay hits a null serial and fails. There is a second problem: the SerialNumber setter raises a change only for SerialNumber itself, so the UI never learns that the display text changed.

I'll return "???" while _SerialNumber is null and leave the eighth-character mapping as it is. In the setter, I'll use the Set overload that also raises TypeForDisplay. I still need to confirm that overload's parameters. Raising TypeForDisplay there, rather than from some outside caller, keeps the dependency inside the property that causes it. A short serial would still fail to index, so the at-least-eight-characters expectation stays documented. The test should set Type to HTE501, then a serial whose eighth character is '6', and pin down the sequence "???" then "HTE301".